Across the data-access classes, the methods that accept a raw sqlFilter string all do the same check. They upper-case and trim the filter, then refuse any filter that begins with "WHERE" or "AND". The problem is that the local variable holding the upper-cased copy has a different name in different files: filterTMP, tempStr, tempSQLFilter, sqlFilter4Verify. Readers cannot tell at a glance that it is the same guard everywhere. We want one consistent, descriptive name for it throughout the data-access layer. Behaviour and error messages must not change.

In this class there are three methods that take a sqlFilter: the two GetDataList overloads and a third method whose guard sits inside a try block. Each one first swaps a null filter for an empty string. It then stores sqlFilter.ToUpper().Trim() in a local named filterTMP. If that value starts with "WHERE" or with "AND", it throws, and the messages say the parameter must not begin with "where" or "and". The name filterTMP tells the reader nothing about what the value holds, and sibling classes use other vague names for the same thing. Nothing is broken. The issue is readability and consistency.

I'll call the local sqlFilterUpper everywhere, because it says what the value is: the caller's filter, upper-cased and trimmed. I considered pulling the guard into a shared helper, since the same code repeats in so many methods. I'm holding off on that for now. A helper would change where the exceptions come from and would need a home that these classes share. A plain rename can't change behaviour, and it still makes the later extraction easier to spot. The calls to ToUpper and Trim, both StartsWith checks, the exception type and the Chinese message text all stay exactly as they are. This includes the one class that chains the checks with else-if.

The same rename has to go into every data-access class with this pattern: the UserPreference classes, the Gift classes, the gift-order statistics query, and any more I find by searching for the old names. A compile is the main check that no reference was missed. A quick test could still confirm the behaviour holds. A filter such as " where x=1" or "and x=1" should throw with the same message as before, and a null or normal filter should pass through to the query.